The brush controller cannot be used from managed code. There is no way to create one for a layer of a given width and height, and no way to get the mask it paints back out. Callers need to make a controller and have the brush setting and layer it works on set up with it. They also need to read the controller's whole mask as an ordinary mask image, and to get null when the controller holds no mask. When the controller is disposed, it should drop what it holds before its native handles are released.

The controller already has fields for the brush setting, the layer, the controller and the image orientation, but nothing builds the engine objects behind them. I plan to add a constructor taking width and height. It allocates a 16-byte shared-pointer slot for each object, asks the engine to create the brush setting, then a layer of that size, then the controller from both. The order is fixed because the controller needs the setting and the layer to exist first. Each pointer goes straight into its handle so the handle owns it. The orientation starts at TopLeftSide. I could hand in an existing layer or setting instead, but nothing else creates them yet, so the controller owns all three.

For GetFullMask I allocate slots for a mask image and its data and let the engine fill both from the controller. The result shares the controller's mask, not a copy. The edge case is an empty controller. When the image pointer comes back null I dispose both handles so the slots are not leaked, and I return null instead of throwing, as the contract says. Otherwise I wrap the two handles in a MiplMaskImage. That needs an internal constructor on the mask image that takes both handles and sets the requested rectangle to the full width and height. GC.KeepAlive(this) follows each native call that uses the controller's pointer.

A private ReleaseNativeResources lets the engine release the controller, and it skips that call when the handle is already closed. The dispose path probably needs to call it before the handles go; I still need to check where that is wired. A test should create a controller, check that the full mask's width and height match the size given, check that an empty controller returns null, and check that disposing twice does not fail.